The flag on the clients view's copy-and-edit routine is named doubleClient. That reads as if it counts or doubles clients, but it really asks whether the client's projects and tasks get copied too. It should be renamed so its meaning is plain to readers, with no change in behaviour.

CopyAndEditClient copies the focused ClientDisplayItem's client and opens the editor on that copy. If EditClient returns DialogResult.OK and the boolean is true, it walks DatabaseManager.ClientAllProjects(clientId) and copies each project and its tasks under the new client. The name doubleClient suggests a second client, not "also duplicate the children", so callers passing true or false can't tell what they get. I'm renaming it to duplicate, which matches what the branch does. This is part of a wider naming cleanup going on alongside it, such as the region menu handler and report menu items being renamed.

The rename has to be consistent in three places: the parameter, the if check after OK, and the doc comment that mentions the flag by name. Callers pass the value by position, probably, so they need no edit, but a search for any named-argument use of doubleClient is still worth doing. Behaviour doesn't change. A quick check that copy-only and full duplicate still work, and that cancel still deletes the copy, is enough.